In the announce scene's Init, the ad SDK setup checks that DB.mAdSetting is not null separately on each line. That repetition is noisy and easy to get wrong when another network is added. I want one null check that covers all the movie-ad initializations, with behavior left exactly as it is.

Right now Scene_Announce.Init sets up InterstitialManager. It then runs two independent conditions, and each one repeats the DB.mAdSetting != null guard before checking its rate. NendMovieHelper.Init runs when movieRateNend is greater than 0, and MaioHelper.Init runs when movieRateMaio is greater than 0. The logic is correct, but the duplicated guard clutters the lines, and a new provider line could easily drop the null check by mistake.

I'll hoist the null check into one enclosing block and keep each rate comparison, the strict greater-than-zero, inside it. The call order stays the same: Nend before Maio, both after InterstitialManager and before base.Init. I'm not adding an early return, since the yield on base.Init must still run when the setting is missing. A test should pin down three cases. A null mAdSetting initializes neither helper. A zero rate skips only that provider. Positive rates initialize both.